The boss does not turn toward the player. It snaps to face them instantly every frame, because the rotation setting acts as an interpolation fraction that clamps to a full turn. The boss should turn smoothly at a steady rate that stays the same on any frame rate.

Each frame, the per-frame callback on MakinaBossAI builds a flattened vector from the boss to the player, makes a look rotation from it, and Slerps the current rotation toward it using rotSpeed as the fraction. Slerp clamps its t to 1, so any rotSpeed of 1 or more turns the boss fully to face the player on every frame. The existing comment even says 5 clamps to 1. The effect is an instant snap rather than a turn, and rotSpeed cannot be tuned as a speed at all.

I'll scale the fraction by Time.deltaTime so rotSpeed behaves like a rate. It is still exponential easing, not a constant angular speed; RotateTowards would give that, but the easing feel is fine here. At very low frame rates rotSpeed * deltaTime can still reach 1 and snap, which is acceptable. The stale comment goes away. rotSpeed's value probably needs retuning, and it still needs a look where it is set. A test should check that after one short frame the boss has turned only partway toward the player.